The flow-correlation VMI filter test for 32-bit samples feeds a constant power of 0x20 in the first two frames. With constant input, a review run that rebuilds the filter history from the raw cine gives the same result as one that builds it from already-filtered values. So the test cannot catch review mode losing the raw powers. I want the test to include a case where those two paths give different outputs, and to require that review reproduces the live result. Review output must stay faithful to what the user saw live.

Today the test runs the filter three times, live or in review (run mode Process), with powers in bits 12..19. It checks the first eight output bytes against a fixed array for a power of 0x40. The filter behaves like a running average: each output is the new power plus the previous result, halved. After 0x20, 0x20 the history is 0x20, so the third frame's 0x60 gives 0x40. In review, each update rebuilds the VMI history from the raw cine. If the filter wrote its filtered powers back into that cine, constant input would hide it, because 0x20 filtered is still 0x20. The current data cannot expose that fault.

I'll make the second frame's power and the expected result parameters and keep the two existing cases unchanged. Then I'll add a review case where the second frame is 0x60. If the raw powers are kept, review rebuilds 0x20, then (0x60 + 0x20) / 2 = 0x40, then (0x60 + 0x40) / 2 = 0x50, which is the live result. If the history came from overwritten values, the answer would probably come out differently, such as 0x48, so the case separates the two behaviours. A separate test method would duplicate the whole setup for one data point, so a theory row fits better. I'm leaving a comment with the arithmetic so the 0x50 is not a magic number.

The fixed byte array no longer works once the expected power varies. I'll build the expected sample by ORing the base word 0xA0300ABC with the expected power shifted left by 12, convert it to little-endian bytes, and repeat it twice. For 0x40 this gives BC 0A 34 A0, the same bytes the test checks today. The base word has zero in bits 12..19, so the OR is clean. Only the first 32-bit sample of each vector reaches the 2-byte output, so the third frame's 0x41 samples still play no part.